The shared enum members are being renamed across modules. Recipe actions go from Creada to Alta, and there are parallel renames for estados, sentidos, momentos, roles and decisions. The audit summary for imported PT recipes must keep counting created recipes correctly under the new names, and the build must stay green.

The audit summary in ImportacionRecetasPTService returns early for an empty batch. Otherwise it counts results by Accion: Creada for new recipes, NuevaVersion for changed ones and SinCambios for unchanged ones. Failures are counted separately through Fallo, because a failed result's Accion is null. The RecetaVersion.Accion member Creada is being renamed to Alta in core, so this reference must move to Alta. If it doesn't, the build breaks. A silent mismatch is not the risk here, since the enum is compile-checked.

I'm only renaming the reference. The counting logic, the empty-batch guard and the failure handling stay the same. The form that shows results gets the same rename. Its user-facing text "Creada: versión …" stays, so operators see no difference. Other modules rename members in parallel, for example Estado.Distinta/Coincide, Sentido.Entra/Sale and Decision.SinDecidir. Any other use of Accion.Creada, including serialized or persisted values, still needs a search. A test should check that a batch with one new recipe, one new version, one unchanged and one failure yields counts of 1/1/1/1 in the audit entry.